When the signal generator reads its parameters from the device and the unit there differs from the one on screen, such as focal power, the view does not show the limits it read. Applying the unit afterwards replaces the lower and upper limits with the unit's quarter-range defaults. A new lower limit above the old upper limit can also be rejected. The view should show the limits the device reports, in the device's unit, because users rely on these values to see the actual configuration.

When the view model syncs from the model, it applies the lower limit, then the upper limit, then the shape, and only then the unit through the public SelectedOption setter. The old comment says a unit change overwrites the limits in state with the quarter-range defaults. So whenever the read brings a new unit, the limits just taken from the model are thrown away. There is a second problem. LowerLimit goes through the public setter, which runs the same snapping and order checks as user input. A lower limit above the current upper limit can be refused because the upper limit is only applied after it.

I want to move the unit handling to the front so the limits are snapped and validated in the right unit. I cannot go through the public setter, because that is the path that resets to defaults. Instead I assign _selectedOption directly, call SetSelectedOption so the unit's bounds are applied, and raise PropertyChanged for SelectedOption myself. Setting the field first is probably what stops SetSelectedOption from treating this as a user's pick. That needs a check against its body. For the ordering problem, when model.LowerLimit exceeds _upperLimit.Value, I apply the model's UpperLimit first and then LowerLimit. The later upper-limit comparison should then see no difference and skip it. A test should read focal-power parameters from the device and pin down both the model limits and the view strings, which the test expects to be 1 and 2, so the defaults cannot slip back in.